The handler for the remove button on active-filter chips sits in the main document view code-behind, which is getting crowded. It should move to the companion partial file of the same view, and removing a filter chip must behave exactly as it does today.

Today `RemoveFilter_Click` lives in the main `DocumentView` partial under the "Filters" heading. It returns early when `ViewModel` is null. It takes the `ActiveFilter` from the clicked element's `DataContext`, ignoring any sender that is not a `FrameworkElement` carrying one. It then awaits `RemoveFilterAndReapply`. I only want to relocate it into the other partial of `DocumentView`, next to the scroll helpers, with a short comment noting where it came from. The body and its comments stay the same. Because both files declare the same partial class, the XAML `Click` wiring by name keeps resolving, so no markup change is needed.

The handler has to come out of the main file in the same step. Otherwise the class gets a duplicate member and stops compiling. That leaves the "Filters" heading there with nothing under it, which is harmless. It stays `async void`, which is normal for an event handler. A test should check three things. Clicking a chip removes exactly that filter and reapplies the rest. A click whose `DataContext` is not an `ActiveFilter` does nothing. Nothing is thrown when there is no view model.